Asking for a claim (FSE) number that does not exist in a practice's file currently returns some other claim instead of reporting that it was not found. For example, asking for 124 when only 125 exists hands back claim 125. Callers need a missing claim number to fail with the same "key not found" error they already get for other lookup failures, as the FSP lookup is expected to do, so that a wrong claim is never processed silently.

In the FSE repository, GetFse opens the practice file, reads a record, and throws only when the Btrieve status is an error. It then converts whatever record came back into an FseV3. The FSE key is built from NumFSE, Cabinet and NumEmission. The caller supplies only the cabinet and the claim number, so the read is probably positioned on a partial or nearest key rather than an exact one. A number that is absent then lands on the next record, the status stays clean, and the wrong claim is returned. Switching to an exact-match read is awkward because the emission number isn't known at call time. The simpler check is to compare recordFse.NumFSE with numFse after the read. On a mismatch I log, close the file the same way the status branch does, and throw through GetCaldelixNetException with CaldelixErrorEnum.KeyNotFound, so callers get the usual key-not-found exception type.

The test should build a practice folder with FSE 125 and FSP 125 for cabinet 1 and initialise the manager on it. It should check that GetFse(1, 125) still returns 125, and that GetFse(1, 124) throws BtrieveKeyNotFoundException. I also want to assert that GetFsp(1, 124) throws the same exception. The FSP file has a unique key on Numero, so it probably already behaves this way. Keeping the two assertions side by side ties the repositories to the same contract.